When reading the debug value list from the PLC fails partway, with a communication error or a value that cannot be read, the list is dropped but a stale enumerator is left behind. A later compare against a cloned list then crashes on the missing list. After a failed read, both should fail cleanly and not throw.

When the read method hits a communication error, before the loop over `size` or inside it, or when a single value fails to read, it sets `m_List` to null and returns false. `m_Enumerator` is left pointing at whatever it held before, so the object is half reset. Other code that walks the values through the enumerator could then keep iterating a list that has been thrown away. The compare method, the one that builds a new `DebugValueList` from `tisCloneList`, loops straight over `m_List` with foreach. It throws a NullReferenceException if it is called after a failed read.

I'll clear `m_Enumerator` at all three failure exits, so the two fields always agree. In the compare loop I'll fall back to `Enumerable.Empty<DebugValue>()` when `m_List` is null. That is lighter than adding an early-return branch, and the code that builds the result after the loop still runs. Whether that method needs a `System.Linq` using still needs a look. A test should force a comm error during the read and then check that the compare does not throw and yields no matches.